The test scene built for the floodlights level has no Next button, so a playthrough cannot finish the level and go on to the next scene. It needs a Next button that sits off screen, away from the switch, so it only comes into reach once the level ends.

The FloodLights scene builder creates the FloodLights component and its wires object, then wires up StandBtn, RodsBtn, WeldingBtn and the rest of the level's buttons. It never makes a NextBtn. The level probably finds Next by name and brings it on screen when the player finishes, so without one a full playthrough has nothing to click. I'll make a "NextBtn" object and place it at (5.28, -6), below the visible area and clear of the switch near the origin. That way a click on the switch at 0,0 cannot land on Next by mistake. I won't give it a position that overlaps the switch, because then the hit test could pick the wrong object. I'll also add a note about Next to the scene's summary.

The new test plays level 4 to the end. It checks that scene 10 is not loaded before Next is clicked. It then clicks at (5.28, -2.54) and checks that scene 10 loads and that GroundFix exists. So the level still has to slide Next up to that spot, which I should confirm in FloodLights itself. The other tests cover which wire ends can join and rods that are dropped short of their target.